When a sync hits an expired or rejected portal token, the failure is reported as a generic HTTP error. The app then cannot tell it needs to sign in again and retry. Forms that already exported successfully are also not recorded as uploaded, so later syncs may send them again.

Right now every HttpRequestException in the sync path is caught and rethrown as a plain Exception built from AppResources.SyncHttpError. That wrapping drops the status code. A 401 or 403 from the portal looks the same as any other transport failure, so nothing above can react by logging in again, for example through the authentication state refresh, and retrying with the new token. I will add an exception filter so that Unauthorized and Forbidden are not caught here and pass through unchanged with their StatusCode. I prefer a filter to catching and rethrowing because the original exception and stack stay intact. When StatusCode is null, as with plain network failures, `is not (...)` is true, so those are still wrapped as before. I still need to check whether a later general catch in the same method would swallow the 401/403 anyway, and that System.Net is imported for HttpStatusCode.

In the per-form export loop, ExportForms succeeds but the form is never recorded. I will call _filledFormRepository.MarkAsUploaded(form) right after the export and before exported++. A form whose export throws stays unmarked and is retried next time. Tests should cover four cases. A 401/403 surfaces as an HttpRequestException with its status. A status-less HttpRequestException still produces the SyncHttpError message. A successful export marks the form. A timed-out or failed export does not mark it.